Some UI tests are unreliable. A new page gets created while a different tab is on screen, which no real user would do. The helper that accepts a pending dialog can also press OK on a visible window that is not the blocking dialog, so the real prompt stays open and the run hangs.

Today NewPage just fires OnNewPage, whatever tab of tabControl2 happens to be showing. An earlier test may have left another tab selected. The page handling probably depends on its tab being the visible one, so the test can end up on a path a user never reaches. I select index 1 before the handler runs, not after, so creation itself happens with the page tab shown. The hard-coded index will need updating if the tab order ever changes.

The timer that accepts a dialog picks the first visible open form with an AcceptButton, other than the main Form. Any modeless window that is still open would match. The timer would then click that window's OK and dispose itself, leaving the real dialog blocking. Filtering on f.Modal limits the match to forms shown with ShowDialog, which is exactly the one waiting for input. A test should confirm that the modal dialog is the one that closes.